Synchronization between a branch and the central server copies documents by ID, and today every database numbers its new rows from the same starting point. A sale made at a branch can therefore land on the ID of a document that was created elsewhere, such as a web invoice on the central server, and overwrite it. A password change made at a branch also does not last: the next synchronization brings the user back from the central server with the old password. Branch and central documents must never collide, and a changed password must survive synchronization.

CambiarClaveUsr checks the current password, which may be stored either plain or encrypted. It stores the new one as the login sends it, MD5 in upper case, and writes it only to the local Usuario table. Usuario is one of the tables that synchronization brings from the central server, so the next sync restores the old password there. I'll run the same UPDATE against ConexionServidorCentral(0) through a new AccesoDatos. When the branch and central are the same file, that runs twice on one database, which does no harm. I'll update the doc comment to say where the password is now written.

The collision comes from SQLite AUTOINCREMENT. Each file keeps its own sqlite_sequence, so the branch and the central server both hand out small consecutive IDs, and Copiar matches rows by ID. The fix is to give each database its own range. A branch starts at Sucursal.ID × 10,000,000, and the central server, which receives rows from every branch, starts at 2,000,000,000. I tell them apart with the same file-path comparison the neighbouring method already uses against the central connection.

Sequence rows only exist after a table's first insert. So I first insert a zero row for every AUTOINCREMENT table in sqlite_master that has no entry yet. Then I raise seq only where it is below the start of the range. That makes the step safe to repeat, and it never lowers a sequence that has already moved past the start. I'll call it during initialization, once Sucursal and Pos have been validated, so every startup fixes the numbering. Two things still need a look. A branch ID of 200 or more reaches the central range, and whether Cliente, which sync now carries from branch to central, is actually declared AUTOINCREMENT.

The sync side changes as well. It adds PrecioSKU to the tables brought from the server and Cliente to the tables taken to it. Each base runs in one transaction with deferred foreign keys. Tests should check three things. First, a new product and its price come down from the server. Second, a branch sale reaches the server under its own ID while the central web invoice keeps its total. Third, a deleted invoice's ID is not handed out again.